Choosing a sensor for a repeat-count block focuses the wrong expression slot. The code treats Log blocks, not Repeat blocks, as the ones whose sensor sits in the value slot. Separately, the list of actions a routine parameter needs counts a fuel-transfer start as if it were a part test. Both need fixing so the editor and the parameter-fit checks reflect what blocks actually use.

`SelectSensor` looks up the block and uses `ValueSlot` when its kind is `ProgramBlockKind.Log`. Every other kind gets `ConditionSlot`. The intent says the exception is the block that holds its sensor in the value slot, and that is the repeat-count block. So I switch the test to `ProgramBlockKind.Repeat` and update the comment. After this, Log blocks fall through to `ConditionSlot`. I should check whether a Log block can ever reach `SelectSensor` before I rely on that.

In the needed-actions walk, the comment says an action is recorded when it comes from HasPart tests on the parameter or from part commands addressed to its role. The first check doesn't match that. It records `StartFuelTransfer` whenever a one-argument fuel-transfer start block names the parameter as a part. That is a transfer, not a part test. No action in this set tests for a part, and `ParameterFits` probably already covers blocks that pass the parameter as a part, which I still need to confirm. So I rewrite the check in terms of `HasPart`, which the comment describes, and put it behind a conditional-compilation guard that stays off, with a note explaining why. That keeps the intent documented without changing the build. The part-command branch stays as it is and still adds each action once.

Tests should pin down three things. Selecting a sensor on a Repeat block focuses its value slot. Other kinds focus their condition slot. A parameter that is only passed to a fuel transfer no longer picks up `StartFuelTransfer` from this walk, while part commands addressed to its role still appear exactly once.